The routines that build the Active Directory domain tree and save domain lists check which back-end repository is in use, but they compare the back-end setting against a different set of values from the rest of the AD connection code. Other parts of the project use yet other names for the same two choices (Access file versus SQL Server). The result is confusing and easy to get wrong, because a mismatch can silently send work to the wrong database. All back-end checks in these routines should use the same single set of values as the rest of the project, with no change in behaviour.

Right now this file branches on BackEndDatabase against RepositoryType.MSAccess and RepositoryType.SQLServer. For a forced refresh it empties tblADDomains and tblADServers with Zap against HyperVMain.lst in the Access case. In the SQL case it targets the prefixed MainDBtblADDomains table. It then sets strSQLDBPrefix to "MainDB" only for SQL, calls LoadADDomainList, and opens a connection and a distinct-select recordset the matching way. At L0 it closes them, using CloseRecordset and CloseConnection for Access and the Ex variants in the Else branch. The domain-saving routine follows the same pattern, including the "where 1=2" recordset that is opened only so AddNew has the columns.

The trouble is that BackEndDatabase is being compared against several unrelated enum types across the project. This file uses RepositoryType. The AD server enumeration code uses Databases.SQLServer, Databases.MSAccess, and in one file Databases.Access. The global module uses BackEndSelection.MS_Access_Database and BackEndSelection.NTFS_Mdb. These comparisons only work if the underlying integers happen to match the property's own type. Nothing forces that, so a reorder in any one enum would quietly send every check down the wrong branch. I am moving everything onto DatabaseOption, with MDB for the Access file and SQL for SQL Server, so there is one vocabulary for the setting.

I could add conversion helpers between the old enums, or leave RepositoryType in place and add casts. Both keep the duplicate definitions alive and hide the mismatch instead of removing it. A straight replacement of the comparison constants keeps every branch, query string and helper call exactly as it is. Only the thing being compared changes, which keeps the risk low and the review simple.

The Else branches at L0, and around the saving routine's close calls, treat anything that is not MDB as SQL. I keep that as it is. If BackEndDatabase held some third value, no connection would be opened, the opened flags would stay False, and the cleanup would then call the Ex close helpers on objects that were never opened. That is the current shape too, and I am not changing it here. I need to map the old names by meaning, not by spelling. In the global module, BackEndSelection.MS_Access_Database is the branch that uses the Ex recordset helpers, so it becomes DatabaseOption.SQL, while NTFS_Mdb becomes MDB. Its comment needs correcting to match. I should double-check that mapping before relying on it.

Beyond this file, the AD enumeration files and the global module switch over at the same time. The enumeration file also changes its calls to use the processupdater object for status messages. After that I should search the whole project for any remaining RepositoryType, Databases or BackEndSelection comparisons. I also need to check that BackEndDatabase itself is declared as DatabaseOption, and whatever sets it from configuration probably needs a look too. The old enums can be removed only once nothing else references them.

A test should set BackEndDatabase to MDB and check that a forced refresh clears the Access tables, that the read uses plain tblADDomains, and that CloseRecordset and CloseConnection run. With SQL set, it should check that the query targets the bracketed GetSQLTablesName prefix plus MainDBtblADDomains and that the Ex open and close helpers are used. The same two cases should hold for the domain-saving routine.